Two effects are missing in level one. When a marine's weapon hits a tyranid, nothing flashes on the target, so the player gets no visual feedback. When a tyranid dies, it simply vanishes. We want a brief hit flash at the struck tyranid and a corpse left where the tyranid fell, named after it so it can be found.

Right now EffectSpawner only answers the explosion event: Explosion instantiates explosionPrefab at the object's position and runs Blast, which keeps the "Push" collider around for a moment. The spawner's wiring, meaning the prefab, the blast collider and the ExplosionEffect_GE_Listener, sits inside the cargo-bay doors setup in LevelOne. That placement doesn't fit once the spawner takes on more jobs. I'll add weaponEffectPrefab and tyranidCorpsePrefab fields. WeaponEffect(marine, tyranid) puts a flash at the tyranid's position and reuses Blast, so it disappears like the explosion does. TyranidCorpse(deadBug) leaves its instance in place and names it deadBug.name + " Corpse". I'm not reusing Blast for the corpse because the corpse has to stay.

For the wiring, I'll move all of it into its own EffectSpawnerPrefab builder. It builds the explosion, creates simple sprite prefabs for the flash and the corpse, and hooks up the WeaponEffect_GE_Listener and SpawnCorpseTy_GE_Listener. The load step then points at that builder, and the door code's summary comment drops its mention of the explosion. The marine argument to WeaponEffect goes unused, but it probably has to be there to match the listener's signature. The tyranid death test should check that "Hormagaunt_0 Corpse" exists at the dead hormagaunt's position after the dead tyranid is deactivated.